Cat2 is hard to read because of a few misleading names. The field that holds the cat's HeroData is called Atk, so it looks like an attack number rather than the whole hero record, and reads like Atk.AtkFinal are confusing. The same local name, m_time, is used in both the idle-wait setup and Appear. It carries a member-style prefix even though it is a plain local, and it does not say which duration it is. I want names that say what each value is, with no change to how the cats behave or how much gold they pay.

Right now Cat2 keeps the HeroData passed into Appear in a private field named Atk. Its only other use is when a tapped cat pays out, where it passes Atk.AtkFinal to PoolCoin.Instance.Show. The name suggests a number, yet the field holds the whole hero, and the payout line ends up reading like "attack's attack". I'll rename it m_Hero, which matches the m_ prefix the class already uses for fields such as m_Animation, m_SpineData and m_maxTime.

The two locals are the reverse case. They are called m_time, so they look like fields, and that clashes with the real fields m_currentTime and m_maxTime they sit beside. In the wait routine the value comes from the SpineData Time1 to Time4 chosen by the random index. In Appear it is 1.167 seconds, or 0.6 when isUserSkill is set. In both methods the value is only copied into m_maxTime at the end. I'll call them waitTime and appearTime so each one says which phase it times. I could drop the locals and assign m_maxTime directly. But in the wait routine m_maxTime would then be set before m_currentTime is reset, which changes the order of the code for no clear gain. Renaming keeps the structure the same.

All of these names are private or local, so nothing outside the class should depend on them. Any serialized data should be unaffected too, since Atk was a non-public field that Unity does not serialize by default. Other files in this change simply drop redundant (Vector2) casts before PoolCoin and PoolGem Show calls, and that is unrelated cleanup. I still need to check the rest of the class for any leftover use of Atk beyond the payout and Appear.

This is a pure rename, so a test should fix the behaviour in place. A tapped cat pays m_Hero.AtkFinal coins, while cats sent out by Prestige or MoveOut pay nothing. Appear sets m_maxTime to 0.6 with a timeScale of 2 when the skill triggers it, and to 1.167 otherwise. The wait routine picks the time and loop flag from the SpineData entry that matches the chosen animation index.